In TransformSync, two local variables have names that say nothing. One is the off-scene position every synced transform is sent to when the object is disabled. The other is the interpolation snapshot pushed onto the timeline when a transform update arrives. Readers have to work out what each one means. Give them descriptive names and leave behaviour exactly as it is.

In the disable path, the method builds a Vector3 of (50000, 50000, 50000) and keeps it in a local called `v`. It then sends that value through CmdSendTransform for every entry in transformsToSync whose transform is not null. The comment above explains the parking idea, but the call site only shows `v`. I'll rename it `parkedPosition`, which matches the wording of the comment that follows about jumping straight to the parked position. In the receive path, the local `trans` holds an InterpolationPackage: a timestamp, a respawn flag, and a copied list of TransformPackage values. It reads like a Transform, which it is not. I'll call it `snapshot`, since the comment next to it already calls these entries snapshots on the timeline.

Both are purely local renames with no other references, so nothing outside these methods changes. I'm not touching the 50000 value, the null-transform skip, the list copy, the timeLine.Push and StartInterpolation calls, or the order of assignments. No new test is needed. Existing sync behaviour should stay identical, and a compile check is the main thing to confirm.